The protected Dispose(bool) overloads in the wrapper and enumerator classes take a parameter named A_0, which tells readers and IntelliSense nothing. Rename it to the conventional name for the dispose pattern so the signatures explain themselves and match the rest of the library.

In this file both protected Dispose overloads, the empty one on the enumerator and the one under "Lifetime control" that calls xhk, take a bool called A_0. The name carries no meaning. The parameterless public Dispose probably forwards true to the overload, as the enumerators in other files do. The same A_0 naming repeats across the sibling wrapper files, including the virtual base Dispose that calls TryDeleteNObj, so I rename every occurrence to disposing, the standard .NET name. Renaming is better than adding a comment, because the name shows up in tooltips and in the docs.

The rename changes nothing at run time. Neither method body reads the flag, and the MarshalAs(U1) attribute, In and HandleProcessCorruptedStateExceptions all stay as they are. Positional callers are not affected. A caller that passes the argument by name as A_0 would break, so I still need to search for any such named argument. No behavioural test is needed; the project only has to build, and every overload needs the new name.